The test helper methods in StartTests (Run, Count, Answer) and PreviewTests (At, Light) are public, so xUnit treats them as possible test methods that lack a test attribute and reports warnings for them. They should stop looking like tests while staying usable as shared helpers.

StartTests exposes Run, which redirects console output while it feeds input and returns what was printed. Count matches whole lines with a multiline regex, and Answer polls a condition for up to 50 iterations while waiting for a connection result. PreviewTests exposes At, which asserts a position within 0.05, and Light, which reads a child light's color. All of these are public methods on public test classes. The xUnit analyzer probably flags public methods without [Fact] or [Theory] as tests that someone forgot to mark, which adds noise and hides real warnings.

Making them private would silence the warning, but other test classes probably call these helpers, so I'll make them internal. That keeps them visible across the test assembly and removes them from the public surface. The bodies stay the same. I still need to check that nothing outside the assembly calls them. The build and test run should pass without the analyzer warning.